The Home edition tests cover only a single start of RalviRio Home. Nothing checks that the settings chosen in the first-run dialog are actually saved, that the dialog appears only once per version, or that an archive with an older schema is upgraded after the user agrees. The helper also answers the first-run dialog in a way a real user cannot, so a save step could be skipped unnoticed. I want tests that start Home more than once in the same test and act the way a user does, so that these behaviours stay fixed.

At present `Dispose` ends the command server that a normal start leaves listening. It does this by connecting to `HomeApplication.GetPipeName()` and writing an empty command. Because this happens once per test, a test that calls `RunHome` twice finds the first run's server still there when the second run starts. The second start would then probably hand its work to that server instead of opening its own window, so the run would not show what I want to check. I am moving that pipe shutdown to the end of `RunHome`, after the thread has joined and `error` has been asserted null, so every run cleans up after itself. It keeps catching `TimeoutException` for runs that leave no server, and `Dispose` goes back to only restoring the registered data directory.

The second gap is in `AnswerAsTheUser`. It answers `HomeFirstRunConfigDialog` by setting `form.DialogResult = DialogResult.OK`. That closes the dialog but skips whatever the finish button does, which is probably where the chosen settings get written. A test built on that cannot show that the settings are kept. Clicking `btnFinish` through the existing `Click` helper goes through the same path a user takes, so that is what the helper should do.

The window loop records every top form in `shown` except a `MainForm` with fewer than four ticks. That is why the current assertion has to filter out `TerminalSimpleProgressDialog` and compare only the first remaining name. I would prefer to assert the exact sequence. The loop will therefore return early for `TerminalSimpleProgressDialog` and `HomeUpgradeProgressDialog`, since these close by themselves and need no answer. They then drop out of `shown`, and I will reword the summary to say that `shown` holds the forms handed on. `TerminalProgressDialog` is different: it needs its button pressed once it is enabled, so it stays recorded and answered.

With those changes, the first-run test can assert that `shown` is exactly `HomeFirstRunConfigDialog` then `MainForm`. It then clears `shown`, runs Home a second time, and expects only `MainForm`. It also reads `updatecheck.enabled` from `GLOBALPROPERTIES` in the master database and expects "1". That ties the saved setting to the click on finish rather than to a default value. I am assuming "1" is what the dialog's defaults produce, so I need to check that against the dialog before relying on it.

The new upgrade test starts from an archive that has been made to look old. It sets `filegroup.schema` to '0' in `GLOBALPROPERTIES` and drops the `MESSAGES_FOLDER` index from the file group database. The answer callback clicks OK on the form named `MessageBoxForm`, which is the prompt asking whether to upgrade. It returns false for every other form, so the default handling closes the progress dialog and the main window. The test then checks that the first two names in `shown` are `MessageBoxForm` and `TerminalProgressDialog`. I use `Take(2)` because what comes after the upgrade may include the main window and possibly other forms that I don't want to fix in place.

Finally, the test should show that the upgrade really happened, not only that the prompts appeared. The single file group from `FileGroupList(false)` must no longer report `NeedsUpgrade`, and `RDB$INDICES` must contain `MESSAGES_FOLDER` again. Both checks open a fresh `OpenArchive()` so they read what is actually stored, not what a cached object remembers. The exit code must still be 0.